Each of the UI test classes for the jobs screens carries its own private copy of the same plumbing: reflection helpers that read private fields, and a timer that closes or answers Mono's message boxes, drives a dialog and closes everything after a timeout. The copies have drifted. Intervals, timeouts, which boxes get answered and what happens on a missing field all differ. One class even documents a timer-ordering dependency on TestHost.WhenShown. I want this to exist once in the shared test host, with the same behaviour everywhere, so the tests read as steps on the screen and not as loop mechanics.

Today the report and day-picker tests use three separate things between them. They use a private `Field<T>` that walks base types and returns default when nothing matches. They use `ClosingMessages`, which starts a 10 ms timer, collects each box's `msgbox_text`, closes the box, and after 1500 ticks closes every open form. They also register `TestHost.WhenShown` ahead of `ShowDialog`. The card tests have a `Driver<T>` on a 50 ms timer. It posts steps with `BeginInvoke` so a box opened by a step is handled on a later tick, and it clicks the first button of a box when a predicate holds. The till-pay tests have `Answering`, which uses a 20 s deadline and sets a `DialogResult`. The query tests use yet another `Member` that also invokes methods and throws `MissingMemberException`, plus a `PressEsc`. These are all one idea, written several times with different details.

The root problem is that there are two independent timers, the message-box closer and `WhenShown`. That is why the till-pay comment has to say its timer is "started before TestHost.WhenShown" so that it comes first on each tick. I'd rather have a single driver in `TestHost` that owns both jobs. Given the form type, an action that opens the dialog, and zero or more steps, it should handle any open box first. When no box is open and no step is running, it posts the next step to the visible form of that type. It should return the texts of every box it saw. Running the act inside the driver removes the ordering problem, and it also means `ShowDialog`'s return value has to be captured inside the lambda. That is why the `FrmDaySel` test will assign `result` in the closure and assert on it afterwards.

For answering boxes, the card tests need OK on the reader's "put the card on" prompt (`#0440`) and Cancel elsewhere. Rather than a boolean predicate, I'll let a caller pass a function from box text to `DialogResult`, with `None` meaning "just close it". This lets each test state its answer policy in one small function, such as `PutCardOn`, and the default case needs nothing. The report tests only close boxes, so `Run<FrmReportPrint>(() => form.ShowDialog())` with no steps replaces `ClosingMessages` directly.

For member access I'll keep one `Member<T>` that walks base types, reads fields of any visibility, and fails loudly. Returning default, as the old `Field` did, turns a renamed control into a confusing null reference somewhere later. The `LocalReport` "Subreports" lookup and the `cb1`…`cb31` checkboxes go through the same helper, so it must work on non-Form objects too. Method invocation and handler calls from the till-pay and query classes probably belong in the same place, but I still need to check how each caller uses them.

There are edge cases to cover. The timeout still has to close every form so a stuck dialog cannot hang the run. Steps must not be re-entered while one is running. The driver should stop once all steps are done and nothing is open. Otherwise a lingering timer could close forms belonging to the next test. For `ReportPreviewShowsTheParametersAndRows`, the step itself closes the form, and the driver must tolerate the form disappearing mid-sequence. `btnPrint` with no printer is expected to print nothing and open no box there.

Beyond this class, the card, till-pay and query test classes drop their local helpers and import `TestHost` statically, and each caller moves to the shared driver. The tests themselves should pin down the following. The missing-template case returns exactly the one message "加载的打印模板[NoSuchTemplate]不存在！" and leaves the form invisible. The day picker returns OK with "05,12,20". The card flow only proceeds because `#0440` is answered OK.